Several admin actions (adding a class with its student logins, adding a teacher, adding a subject) each create a new database context and never release it. Under steady use this probably leaves connections and tracked entities lingering until garbage collection, which can exhaust the connection pool or cause odd behaviour. The context should be released as soon as each action finishes, whether it succeeds, redirects early or throws. What each action saves and where it redirects should stay exactly as it is now. The login action elsewhere has the same problem and should be treated the same way.

Right now the class-creation action builds a `cmsbeta5.Models.cmsDataBase` into a local called `dataBase`. It derives a name prefix from `obj.Name`, `obj.year` and `obj.Fall`, inserts one student login per student through `db.insertLogin`, then adds `obj` to `dataBase.Classes` and saves. The teacher action creates its own local `db` context, adds a `Login` with a hashed default password and status "teacher", saves, adds the `tcr` and saves again. The subject action creates a local `db`, fills a `Subject` and saves. None of the three contexts is ever disposed. Each one holds a change tracker and possibly an open connection, and it simply waits for the finalizer.

The cause is plain: the contexts are created with `new` and left to go out of scope. The fix is to give each context a lifetime bound to the action body. A `using` block does that. It disposes on normal completion, on an early `return`, and when an exception propagates to the surrounding `catch`. I keep the existing try/catch around the outside so error handling is unchanged, and I put the `using` inside it.

I considered two other approaches. One is a single context field on the controller, disposed in an overridden `Dispose`. That would change the scope of the change-tracker state across actions and would need more care. The other is an explicit try/finally. That is the same thing with more noise. The code already creates one context per action, so wrapping each in `using` keeps the shape and only fixes the lifetime. The login action follows the same pattern: its `sobj` context gets a `using`, and all the redirect branches move inside it.

Some edge cases need care. In the class action, the `RedirectToAction("addStudentError", "Admin")` return for an empty `year` now happens inside the `using`. That is fine, because the context is still disposed on return. Both `Classes.Add` and `SaveChanges` must sit inside the block, after the student-login loop, so that saving happens before disposal and in the same order as today. The `db.insertLogin` calls go through a different `db`, probably a shared helper rather than the local context, so I leave those calls as they are. In the teacher action, both `SaveChanges` calls stay inside the block, in the same order. In the subject action, the `Subject` can still be constructed before the block. Only the context needs scoping. Nothing may read lazy-loaded navigation properties from these entities after the block ends. As far as I can tell, none of these actions do.

Alongside this, the model code that resets or unfreezes a login uses `First()` and then checks for null. That check can never fire, because `First()` throws on an empty result. Those calls should become `FirstOrDefault()` so that the existing null checks actually return false or skip the work for an unknown id.

A test should confirm that behaviour is unchanged. Adding a class should still insert the expected number of student logins with the same naming, and still persist the class. An empty `year` should still redirect to `addStudentError`. Adding a teacher should still persist both the login and the teacher. Ideally a test also checks that the context is disposed on both the success path and the exception path. For the model helpers, a test should pass an id that does not exist and expect false or a no-op instead of an exception.